The test platform stub in Cydevel.Core.Tests.Roots still implements the app update-check service and returns a hard-coded "no update" version status. The test double should stop providing the update check, so tests no longer depend on that contract and only cover the platform services they actually exercise.

TestPlatformServices is one sealed class that implements many platform interfaces for tests: beep, theme, file, wifi, printer, Bluetooth and serial ports, keyboard, analytics and image. It also implements IAppCheckUpdateService, and its GetVersionInfo returns a completed task holding a CurrentVersionInfo whose Status is VersionStatus.None. I want to drop that interface from the class declaration and delete the GetVersionInfo member. Keeping a stub that always reports "none" does not help the tests anymore. Removing both is cleaner than leaving the method behind with no interface to justify it.

Other code probably still resolves IAppCheckUpdateService from this test root through registration or a cast. Those places still need a check, or they will fail to compile or fail at runtime. A related test setting in another file now reports split-screen mode as true. A test should confirm that the test composition still builds and resolves every service without the update checker.